Beams in the 3D view are drawn with the wrong shape. The I-beam is only drawn for internal beams, and standard beams are drawn as trusses. Standard beams should appear as I-beams, so that what users see matches the beam type they chose.

In BeamNodeView, the mesh-building step picks createSingleBeam, which draws the I-beam from height, thickness and extension, only when beam_data.BeamType is INTERNAL_BEAM. Every other type goes to createSingleTruss. The branch tests the wrong enum value, so standard beams come out as trusses. The fix is to compare against BeamType.STANDARD and update the comment beside it. The truss path stays the fallback for all other types, including INTERNAL_BEAM, which now draws as a truss. I should confirm that this is intended and not just a side effect. A switch over every type would be broader than needed while only one type takes the I-beam. I'm also adding a static Serilog logger scoped to BeamNodeView for diagnostics in this view.

The existing null-mesh check after creation stays as it is. A test should pin down that a STANDARD beam goes through createSingleBeam, and that INTERNAL_BEAM and the other types go through createSingleTruss.